The system scanner has three gaps. First, Session Manager registry values stored as multi-string (REG_MULTI_SZ) are skipped entirely, so entries such as BootExecute never appear. Second, AppX StartupTask entries are written without a stable identifier, so they don't match up reliably across scans. Third, when a scan is cancelled, the consumer loops abandon entries still in the channel. As a result, scan results are incomplete and unstable from one run to the next.

In the registry value loop, every value goes through `key.GetValue`. Anything that isn't a `string` gets dropped along with empty, whitespace-only, or over-2000-character strings. Session Manager values such as BootExecute are usually `string[]`, so they fall through silently. I'll flatten `string[]` to a single space-joined string, but only when `location == EntryLocation.Registry_SessionManager`, so that other locations keep their current behaviour. The joined string still has to pass the existing whitespace and 2000-character checks. An array of empty strings gets filtered out, and a very long array gets dropped rather than truncated.

The AppX StartupTask producer builds a `StartupEntry` inline and hands it straight to `WriteEntry`. As far as I can tell nothing assigns `Id`, so its identity probably isn't derived the same way on every run. I'll build the entry first, set `entry.Id = WatcherHelper.ComputeStableId(entry)`, and then write it. It's worth checking how the other producers set Id so the approach is consistent, and whether `WriteEntry` itself ever overwrites it.

For the consumers, `ReadAllAsync(cancellationToken)` lets cancellation cut off draining partway through, and `Task.Run(..., cancellationToken)` can stop a consumer from starting at all. I'll drop the token from both. The producers stop on cancellation anyway, and then the channel completes. Consumers should simply drain whatever is left into `collected`. The risk is that if the writer is never completed, the consumers hang forever. I need to confirm that `channel.Writer.Complete()` runs on every path, including cancellation. Tests should cover a multi-string BootExecute value being reported, identical Ids for AppX entries across two scans, and entries already queued surviving a cancelled scan.